A test that opens the HR05V2 employment-period panel and its HR05V2BZ tab goes through the shipped-form shortcut. That shortcut does not give the form P1's session, so P1's calendar month 2026/06 never applies and June may not be open for editing. The test should run in P1's context so that June is editable.

Today the test gets its periods panel from P1PanelTests.OpenShipped("edenbzv2p1", "HR05V2"). It then selects the contract row and opens HR05V2BZ. It has seeded BZ rows for the contract, including a July ka_harmbza row, plus two June ka_urlopy entries. Whether June counts as an editable month probably depends on the module's calendar month, and that only comes from the form being in P1's session. The shipped-form path probably does not tie the form to P1, so the test may not exercise the editing it is meant to check.

I'll follow the same sequence the new calendar-picture test uses. Open the module form, call SaveView(":modul", "P1"), click the MMP1HR05V2 menu, and find HR05V2 with DalvofenBuilder.FindBottomControl on the selected tab. This mirrors how a user reaches the panel, so the module setting applies, and it keeps the two tests consistent. I'd rather not add a separate helper for one call site. The rest of the test (SelectRow, Dialogs.Clear, ShowTab) stays unchanged, and its assertions should still pin down the June/July behaviour.